The v210 video decoder (uncompressed 4:2:2 10-bit) is still flagged as experimental. That makes it look unstable, and callers that filter out or gate experimental codecs treat it differently. It should be reported as a regular decoder, with no other capability changing.

The v210 decoder class declares its general capabilities twice. One place is the ConstGeneralCaps constant, set to FrameThreads combined with Experimental. The other is a literal expression passed to the base constructor, which duplicates the constant instead of referencing it. So dropping the Experimental bit has to happen in both places. If I fix only the constant, the instance the base class builds still reports Experimental, and the constant would no longer match what the decoder actually advertises.

I'm keeping the change narrow. FrameThreads stays, the threading caps (Slice and Frame) stay, and the hardware devices, pixel formats and option definitions are untouched. I'm not refactoring the constructor to use the constant, because this class probably follows the same pattern as its sibling decoders. A test should construct v210 and check that its general caps equal FrameThreads alone, with Experimental cleared. It should also check that the static constant agrees with that value.